Two problems in the debug tool's send features. Hex sends through 发送回车 sometimes arrive wrong: a byte pair that is not valid GB2312 text, such as "A1 41", is changed before it goes out, so the device does not receive the bytes that were typed. Checking 定时循环发送 with an empty or non-numeric interval throws instead of being refused. Hex sends should go out byte for byte with CRLF appended, and a bad interval should leave periodic send unchecked.

The checkbox handler reads the interval with Convert.ToInt32(txtIntervaltime.Text). An empty or non-numeric box throws there, and the timer is never set up. I'll parse it with int.TryParse instead. On failure I uncheck ckTimeLoopSend and return. Setting Checked to false fires the same handler again, and that run takes the else branch, which probably stops the timer. So the state stays consistent without extra code. I could show a message box here instead, but unchecking matches what the user can see, and the tests can assert it directly. I'm not adding range checks. A zero or negative value still reaches timer1.Interval, and that needs a separate look.

In the send path, hex mode turns the parsed bytes into a string and back to append "\r\n". It decodes and encodes with GB2312, and bytes that do not form a valid GB2312 sequence do not survive that round trip. ISO-8859-1 maps every byte 0–255 to one character and back, so the bytes come through unchanged. I'll switch to it and update the comment. Tests should check that hex "A1 41" arrives as A1 41 0D 0A over both the serial peer and UDP, and that an empty interval leaves the checkbox unchecked.